Deleting a policy through the API can take a route that skips the management log entry, because policy deletion is exposed as its own API entry point as well as through the logged administrator path. There should be one deletion entry point that validates, deletes, refreshes the cache and always logs.

Right now the administrator path runs inside TryInvokeAdministrators and calls PolicyUtility.DeletePolicy(policy). It then looks up the current thread's event in UniversalConnectorServer.activeEventList and writes an InformationLog entry that includes policy.Name. Separately, this same class has a public DeletePolicy method tagged with the API attribute (Outline "DeletePolicy") that does its own null check and deletion. So there are two routes, and only one of them writes the log. I'll make that method a private helper named DeletePolicyFromCmdb, drop the attribute, and have the logged path call it. That keeps one implementation and one published entry point. Whether PolicyUtility.DeletePolicy is still called from anywhere else needs a look before I touch it.

The caller ignores the helper's returned result object and goes straight on to read policy.Name. So I need to confirm that a null policy makes the helper throw rather than return an error object. Otherwise the log line would dereference null. If it only returns an error, I have to handle that in the caller. In another file, OperationBehavior is being written with its full namespace, probably because the plain name clashes with something; I'll check that it still builds. Tests should cover three things: a null policy is rejected and nothing is logged, a valid deletion removes the policy and logs its name exactly once, and no second "DeletePolicy" API entry point remains.